The DB6Series source files carry many using directives that nothing in them references. Examples are C1.Win.C1FlexGrid, the JalvalorDataService namespaces and several Communication and Recorder sub-namespaces. These make dependencies hard to read and hide which assemblies each file really needs. Each file should import only the namespaces it uses, with no change in behaviour.

At the top of this file there is a long block of imports. It includes NorroRio.ProjectARC.DB6Series.Data, the ReportBrowser and Communication namespaces under DB6Series, Common.Communication.ProtocolHandler, Recorder.Data, C1.Win.C1FlexGrid, and the Jalvalor data service and data object namespaces. The code in this file probably needs only System.ComponentModel and NorroRio.ProjectARC.Recorder, so I keep those two and drop the rest. Other files in DB6Series have the same kind of leftovers, for example Communication, CommunicationLibrary, Log and ComponentOne aliases, so I clean them in the same pass.

The risk is dropping an import that an extension method, attribute or designer-resolved type quietly relies on. Removing a namespace can also change how an ambiguous name resolves. The Extentions and Collectables aliases need a look for that reason. The check is simple: the project must build cleanly, with no new warnings, and its behaviour must stay unchanged. Once the imports are gone, I also need to check whether any project references, such as C1 or Jalvalor, are still needed.